The EBUSS_CHAN and ID property setters for the Bma360 microphone EBUSS message clamp their values with explicit casts on constant literals, such as (UInt16)0x3E7 and (UInt32)0xFFFFFF00. These casts add nothing and make the setters harder to read. I want them gone and the code simplified, with clamping, validation and stored values exactly as they are now.

Today the EBUSS_CHAN setter copies the incoming UInt16 and clamps it to 0x3E7 if it is larger. It also has a lower-bound check against 0x0, and each bound assigns a literal wrapped in a (UInt16) cast. The ID setter does the same with (UInt32) casts and an upper bound of 0xFFFFFF00. Neither cast is needed. 0xFFFFFF00 is already typed as uint. 0x3E7 and 0x0 are int constants whose values fit in UInt16, so C# converts them implicitly when they are assigned to a UInt16 local. Dropping the casts therefore leaves the compiled behaviour unchanged. The lower-bound checks can never fire on unsigned values, as the existing comment says. I leave them alone so that this stays a pure readability change and does not also alter the structure.

Sibling message classes have the same redundant casts on their clamp literals, so they probably need the same cleanup for consistency. A test should pin down that clamping still works: a channel above 0x3E7 is stored as 0x3E7, an ID above 0xFFFFFF00 is stored as 0xFFFFFF00, and values in range pass through unchanged and are accepted by IsValidTIMP013Bma360_MicEBUSS_EBUSS_CHAN and IsValidID.